This control's code no longer builds against the rest of the UI library. It still uses older names for the palette's color scheme and theme flag, the border style, the fill info's color fields, the image segment flags and the scroll bar renderers, and those names are gone. The result is that the whole control assembly fails to compile. The file should build against the members that exist today, with the same behavior as before: border width and style still follow the scheme, scroll bars still pick a renderer per scheme and blend style, and segmented-image borders still leave the content area unpainted.

The control reads several members that the surrounding types no longer expose. For the border width it reads `m_Border.m_Style`. The default border style reads `m_Palette.ColorScheme` and `PreferXPColor`. The scroll bar renderer is chosen by switching on `palette.ColorScheme` and returns `NScrollBarElementRenderer.XP`, `Classic` or `Office2007`. A segmented-image fill paints with `ImageSegment.AllExceptContent`, and `InitDefaultColors` writes `m_BasicColor`, `m_StartColor` and `m_EndColor` on the fill info. Each of these is a compile error now, because the palette, border, fill and renderer types use other names. The sibling files are being brought into line with the same naming: `ItemState.Normal`, `m_ColorTable.m_Border`, `m_Scheme`, `m_ThemeEnabled`.

I'll point each reference at the member that exists now rather than putting the old names back as aliases on the shared types. Aliases would leave two names for one thing in every palette consumer. The mapping is `StyleValue` for the border style, `Scheme` for the scheme, and `m_ThemeEnabled` in place of `PreferXPColor`. On the fill info, `m_Color`, `m_Gradient1` and `m_Gradient2` replace the basic, start and end colors. For the scroll bar, the theme-enabled WindowsDefault case becomes `XPThemes` and the other WindowsDefault case becomes `New_XP`. The non-Office2003 blend becomes `New_FlatStyle`, while Office2003 stays as it is. I still need to check that these static renderer instances exist and that `New_XP` gives the classic look the old non-XP branch had.

The segment mask has no single named value any more, so I'll build it as `ImageSegment.All & ~ImageSegment.Inner`. That depends on `Inner` being exactly the content segment and `All` covering every border piece. I'll confirm this in the enum, because a wrong flag would either paint over the client area or drop an edge. The `NotSet` border style still falls back to the scheme default, and that fallback logic stays as it is.

A test should first confirm that the assembly builds. Beyond that it should check four things:
- With WindowsDefault and the theme off, the default border style is `Round3DFlatGray`; with the theme on, it is `Flat`.
- The renderer chosen for each combination of scheme, theme flag and blend style matches the mapping above.
- Painting a segmented-image border leaves the inner rectangle untouched.
- After `InitDefaultColors`, the three fill colors come from `m_Control`, `m_MenuItemSelected` and `m_ControlLightLight`.